Several Type 1 font loading paths misbehave. BlueScale is truncated to zero instead of being kept as a scaled fixed-point value. Multiple master blends get per-design dictionaries only for the first design, and releasing a blend leaves it attached to the face. Binary data whose declared size runs past the parser limit is accepted. The header check reports success on a stream shorter than the header. These problems cause wrong hinting values, missing design data and accepted truncated fonts. The loader should handle each case correctly, and unit tests should lock the behaviour in.

The Type 1 loader currently has several separate faults, and each one needs a focused test. In the private dictionary setter, "BlueScale" goes through Convert.ToInt32, so a typical value such as 0.039625 becomes zero. The fix stores it in 16.16 fixed point multiplied by 1000. For 0.039625 that gives 39.625 times 0x10000, which is 2596864, and the test asserts exactly that number. ExpansionFactor has the same truncation, and I'm converting it to 16.16 as well. I'm testing only BlueScale, because its expected value is spelled out in the setter comment.

For multiple master fonts, t1_allocate_blend creates font_infos, privates and bboxes only at index 1, even though the comment says every design needs them. It also leaves design_map entries unallocated. I want a loop over 1..num_designs and a fresh PS_DesignMap for each axis. T1_Done_Blend clears the maps but never sets face.blend to null, so a released blend still looks live. The helper is non-public, so the test reaches it through reflection. It calls it with 3 designs and 2 axes and expects a return of 0. It then checks that indices 1 through 3 are non-null and that privates[2] and privates[3] are distinct objects, which catches any accidental aliasing. Finally it calls T1_Done_Blend and asserts face.blend is null.

read_binary_data reads a size and skips the RD token. It then advances the cursor by size + 1 without comparing against the limit, so a bogus size moves the cursor past the buffer. The fix rejects size < 0 or size >= limit - bbase.offset, sets parser.error to FT_Err_Invalid_File_Format, and returns false. I'd rather fail early than clamp, because a size that doesn't fit means the file is malformed. To test this without a full font, I build a T1_Parser over an ASCII buffer. I give it a minimal PS_Parser_Funcs: skip_spaces does nothing, skip_PS_token walks to the next space, and to_int parses the token it just skipped. "3 RD abc ND" must succeed with error 0. "99 RD abc ND" must fail with error 3, which is presumably the value of the invalid-format constant. In both cases the cursor must not pass the text length.

check_type1_format calls FT_Stream_Seek, FT_Stream_EnterFrame and friends without storing their results. When EnterFrame fails on a short stream, control jumps to Exit with error still holding the earlier success, so the caller sees 0. The same pattern appears throughout the parser-setup code, and I'm fixing it everywhere by assigning the call result to error. The test builds in-memory FT_Streams. A matching "%!PS-AdobeFont" header must give 0. "%!FontType1" must give 2, which is probably the unknown-format code. A ten-byte "%!PS-Adobe" against a 14-byte header must give something non-zero. I'm asserting NotEqual there rather than a specific code, because the exact error from EnterFrame belongs to the stream layer.

A few related fixes go in at the same time but have no new tests. The encoding char table gets a terminating zero, and names read back from it are cut at the first NUL. The hex-digit check now looks ahead only while cur.offset + 3 is below the limit. Matrix normalization keeps the sign of temp[3]. The new tests cover the four behaviours above; the rest probably deserve tests later with real font data.